In reward mode, the track that gets built should be level 0's and should have no keeper prop (PropName pool, "2030"). Today a keeper can show up when the reward track is rebuilt by toggling mode on the main menu or by restarting a run at a higher saved level.

RewardMissScenario sets gameLevel to 2, turns rewardMode on, saves, shows MusicMainPanel and starts a run. At level 2 the keeper probably never spawns, so the test can't catch a reward track that picks up the saved level's content. The track seems to be rebuilt in more than one place: the menu's mode switch and EnvSectionAssist.GameRestart. Probably at least one of those builds from gameLevel instead of forcing level 0 when rewardMode is set. The fix belongs in those rebuild paths, in files outside this test, so that every route gives the same level-0 reward track. Patching only the first entry point would not be enough.

In the test I'll raise gameLevel to 8, which is presumably high enough for a keeper to appear. I'll tap BtnMode, assert that no "2030" is active in the PropName pool, and tap BtnMode again to return to reward mode. Then I'll start the run, call GameRestart, and assert the same thing before the existing shooting stages run.